The createUI methods in the SDK extension UI elements build a spec string into a local variable (status, subheader, textEntry, textDisplay, result) and then immediately return it. The temporary adds noise without any purpose. Each method should return the concatenated spec directly, with identical output.

In the status navigation element, createUI assembles the spec into a local String named status. It chains uiBeginOfLine with constUIElementStatusNavigation, uiId, uiLabel, uiStatus, the navigation fragment, uiCommon and uiEndofLine(true), and the next statement just returns that local. Nothing reads or changes the variable in between. The same pattern appears in the section header, status button, text entry, text display and button elements, so I want to clean them all up together and keep them consistent.

The fix is to return the concatenation expression directly and drop the temporary along with its trailing return. I keep the operand order and the uiEndofLine arguments exactly as they are. Evaluation order and side effects stay the same, including the onConsole ENTER logging that runs before the expression. A test should check that each element's createUI output is byte-for-byte identical for a few Id, label and indent inputs, and for the conditional navigation and Lines branches.